The launcher forgets the player's language choice when it runs from a different place, for example the copy it installs into the game folder. The player is asked to pick a language again even though they already confirmed one. The confirmed language should be remembered per user no matter which copy of the launcher starts.

Right now LanguagePreferences keeps the choice in Settings.Default. Load reads Language and LanguageConfirmed from there, and SaveConfirmed writes them and calls Save. User settings are stored per exe location, so the copy of the launcher in the game folder gets its own empty settings and sees no confirmed choice. There is already a per-user folder that records the game folder, and GetPersistedGameDirectoryPath points into it. I'll keep the language in a plain text file beside that record. LanguagePreferences gets a settable StatePath, and SetLanguage in the main window fills it in before calling Load. That keeps the class free of window code and lets tests point it at a temp folder.

Load has to treat a missing file as unconfirmed. Text that does not parse to a defined Languages value must also count as unconfirmed, so the Windows-language suggestion still applies. I trim the text so a trailing newline does not break parsing. SaveConfirmed must create the folder first, because on a first run it may not exist yet. The settings entries are probably left unused now and still need a look. The test should use a temp path, check that a fresh path is unconfirmed, then save Thai and read back Thai as confirmed. It should restore the previous StatePath afterwards.